The interview notice form's code reaches its controls and fields through two sets of names. Old names such as htmlEditor_content, toolTip1, linkLabel_Position, linkLabel_Location, keyWordChoiceControl and _iEmailTemplateRepository sit beside the descriptive names the rest of the form now uses. Some of them are kept alive only as thin forwarding properties. Readers cannot tell which name is the real control, and the mix makes the form harder to maintain. The form's code should refer to each control and field by one clear name, and the form must behave exactly as before.

This part of the form handles the mail body editor, the keyword and template chooser pop-ups, and the position and location links. It still uses the older member names. Every editor operation goes through htmlEditor_content: creating img elements, checking BodyText and BodyHtml, setting DocumentText when a template is applied, walking img elements in SetJdElementValue, and reading scroll offsets in the mouse-move handler. The chooser handlers anchor their pop-ups on UserView, ChoiceEmailTemplate and linkLabel_View_KeyWord. The keyword pop-up is keyWordChoiceControl, and templates come from _iEmailTemplateRepository. The position and location links are updated through toolTip1, linkLabel_Position and linkLabel_Location.

Elsewhere in the form, many of these older names are probably only forwarding properties onto the descriptive members, for example toolTip1 forwarding to toolTip and llPosition to firstChoiceLink. I want each control to have one name and to drop the indirection. So this file has to move to the target names: htmlEditor, thirdEditorLink, secondEditorLink, headerPanel, interviewKeyWordControl, _mailTemplateRepository, toolTip, firstChoiceLink and secondChoiceLink. I could keep the aliases and only tidy the declarations, but then the confusion stays where the code is read. Renaming the call sites is the only approach that lets the aliases go.

The main risk is mapping a name to the wrong control, because nothing in the type system catches a mix-up between two ExtLinkLabels or two panels. I have to check each pairing against the member declarations and the designer code before I substitute it. The pairs are UserView to thirdEditorLink, ChoiceEmailTemplate to secondEditorLink, linkLabel_View_KeyWord to headerPanel, linkLabel_Position to firstChoiceLink and linkLabel_Location to secondChoiceLink. The pop-up offsets must stay identical: the anchor's X plus half its width plus 13, and linkLabel_View_KeyWord's Y plus its height minus 11. If headerPanel does not sit where linkLabel_View_KeyWord sat, the pop-ups will drift, so that mapping needs a close look. The template paths have to keep their current order. AddSystemTemplate runs before GetList, HasDefaultTemplate is checked before GetDefaultTemplate, and the system template is the fallback.

Other files need the same treatment. The partial that declares the members drops the forwarding properties and switches its own uses, such as templateArrowPictureBox for picChangeMail and the SkinManager calls. The send logic uses its own oddly named fields, which become firstNotifyCheckBox, secondNotifyCheckBox, _attachInfos, attachDir, _sAccountEmailSetting and _emailSettingRepository. The receiver helper gets a clearer parameter name. I still need to search the whole project, designer files included, for anything else that refers to the old names, including event wiring such as htmlEditor_content_ElementMouseMove. The handler names themselves can stay as they are.

The edge cases I must not disturb are the guards. SetJdElementValue still returns early when htmlEditor.Document is null. The empty-editor check still resets BodyHtml to an empty string and returns false. The tooltip branch still triggers at 30 or more bytes under Encoding.Default and truncates to 13 characters plus an ellipsis. The location link still stores the trimmed text in Tag in both branches.

The first test is that the project builds once the aliases are gone, which shows no reference was missed. Beyond that, a test should confirm that the keyword and template pop-ups open at the same coordinates as before. It should check that choosing a long position name sets the tooltip on the position link and shows the truncated text, while a short name clears the tooltip. It should check that applying the default or system template fills the editor body. It should also check that refreshing keyword placeholders still updates the img elements and the body HTML.